When several day pages of the schedule carousel fetch their events at the same time, some of those events go missing from the calendar afterwards. Each page shows its own events, but when the month view is rebuilt, only some of the fetched days still have event markers. This happens most when the cached event list is large, for example when one day has hundreds of events. Every fetched day should keep its events in the shared calendar data, however many fetches run at once, so the month markers match what the day pages showed.

Today the day-page refresh in ScheduleViewModel builds the new cached list in steps. It copies `eventList` to a `List`, removes every event whose `StartDateTime` falls within `startDateTime`..`endDateTime`, adds `refreshList`, sorts by start time, and then replaces `eventList` with a new `ConcurrentBag`. The bulk loader near the top of the class also rebuilds `eventList` inside its try block. Both of these run on thread-pool threads after awaited network calls. Nothing keeps two of them from interleaving.

The cause is a plain lost update. `ConcurrentBag` protects the individual operations on one bag, but the code never mutates the bag in place. It snapshots the bag, works on the copy, and swaps the reference. If two pages take their snapshots before either one assigns, whichever assigns last wipes out the other page's window. With a big list the copy, RemoveAll and OrderBy take long enough for this to happen often, which fits the symptom in crowded schedules.

One fix would be a compare-and-swap loop with `Interlocked.CompareExchange` on the field. That means redoing the merge on every conflict, and with a few hundred events that is expensive and awkward. A `lock` statement doesn't work here, because the bulk loader awaits inside its try block and you can't await inside a lock. So I'll add a `SemaphoreSlim(1, 1)` field, `eventListGate`, and await it around the copy-merge-replace in the day refresh. I'll also await it before the loader's try block and release it in a new finally, so an exception can't leave the gate held. Fetches still run in parallel; only the merge is serialized. I also need to confirm the loader never calls the day refresh while it holds the gate, because the semaphore is not re-entrant and that would deadlock. Readers of `eventList` can stay ungated, since they still see a complete bag each time.

For the test, the fake view in ScheduleJobTests records the days in `ReloadMonthCalendar` in a new `Month` property instead of ignoring them. The test seeds 400 events on one past day so each merge is slow. It opens the calendar on that day, then creates events on 16 later days. It drives `UpdateEvents` on a carousel page for all 16 at once and waits for each to report events, with a timeout. Then it calls `RefreshMonthSelection`, waits for a new month list, and asserts that exactly those 16 dates after today have `DayMarkerCount > 0`.

That check pins down the real guarantee: every concurrent page's events survive in the shared list, not just the last one to finish.